In the timestamp-with-time-zone accessor, the boolean passed into `toText` and `nlsFormatToText` is named `bc` and copied into a local called `bce`. Despite the name, it is the caller's is-AM flag, and it decides whether the AM/PM token prints "AM" or "PM". A comment is the only thing that warns readers about this, so the name invites a misreading as a BC/era flag. I want the parameter and local renamed so the name says what the value means. Output must not change.

Today both `toText` and the private `nlsFormatToText` take a bool named `bc` and turn it into an int `bce`. `toText` passes `bce != 0` straight on, either to `base.toText` when `definedColumnType` is 0 or TIMESTAMPTZ, or to `nlsFormatToText` with the session's `AUTH_NLS_LXCSTZNFM` format. Inside `nlsFormatToText`, the only use I can see is the 'p'/'P' case followed by 'M'/'m'. There a zero value appends "PM" and anything else appends "AM". The comment there admits that the flag named bc is really the is-AM flag. The name is the bug, and the comment is a patch over it.

I'll rename the parameter to `isAm` and the local to `am`, and drop the apologetic part of the comment. A shorter note that a clear is-AM flag gives PM still helps. I'm keeping the int-from-bool form and the `am != 0` round trip rather than passing the bool directly. That keeps the change a pure rename with no chance of altering logic. Overriding methods match by signature, not parameter name, so the override of `toText` still binds to the base.

The sibling date accessor has the same issue under the name `afterTZ`, with a comment saying it is true for AM. It should get the same `isAm` rename so the two files read consistently. The base `toText` signature probably still uses an old name too, and that is worth a look. A test should check that a non-default defined column type with a format containing "PM" yields "PM" when the flag is false and "AM" when it is true. It should also check that the TIMESTAMPTZ and undefined types still go to the base formatting.